Two goal-system bugs need fixing. When a save is loaded and the monthly goal list is empty, adding the missing monthly goal types throws, because the code takes the maximum ID of an empty list. Separately, freshly generated daily and weekly goals start with a zero-length timer instead of counting down over the duration worked out for them. Loading should work with an empty monthly list, and new daily and weekly goals should expire at the right time.

While restoring goals from a save, I loop over the goal types and add a monthly Goal for any type missing from m_goalsLists[PoolType.MONTHLY]. Its ID is computed as Items.Max(a => a.ID) + 1. LINQ's Max on an empty sequence of a non-nullable type throws, so a save with no monthly goals fails right here. I can't just guard with an Any() check and hardcode an ID, because every iteration needs the running maximum. Projecting the IDs, calling DefaultIfEmpty(9) and then Max() keeps the running maximum and gives a base of 9 when the list is empty, so the first added goal gets ID 10. I'm choosing 9 on the guess that lower IDs belong to other pools. That overlap is worth checking against how daily and weekly IDs are assigned.

The second issue is in the daily and weekly generation paths. Each builds a Goal with new Timer { Interval = TimeSpan.Zero.TotalMilliseconds } and then calls Timer.Start() on it, even though currentTotalDuration has already been calculated for that goal. The interval should be currentTotalDuration.TotalMilliseconds, the same in both pools. I still need to confirm what a zero interval does for this Timer type and make sure currentTotalDuration is always positive there. Tests should cover loading a save with an empty monthly list, checking that there is no exception and the first new ID is 10, and should check that a new daily or weekly goal's timer interval equals its computed duration.